In the code that reads the ItkConfiguration settings, the local variables holding the "link" node and the "/ItkConfiguration/componentlevel" node are named after ILBO, which has nothing to do with what they hold. This misleads anyone reading or maintaining the logic that sets the link, logging and component-level flags. The names should say what each variable holds, and behaviour must stay exactly the same.

Inside the ItkStatus null check, the code picks the "link" child into a variable called ILBOStatus. When that node exists, it reads the "enabled" attribute with a case-insensitive compare against "True" to set enabled and linkEnabled. It reads "log" the same way to set logEnabled, and it copies "loglevel" into logLevel. It then selects "/ItkConfiguration/componentlevel" into componentLevelILBOStatus and sets bCompLevelEnabled from that node's "enabled" attribute. The ILBO prefix probably comes from older code and does not describe either node. The first variable is a link status and the second is a component-level status, so I'll rename them linkStatus and componentLevelStatus to match the XPath they come from.

This is only a rename. Every XPath, attribute name, comparison and assignment stays the same, so a missing node or a missing attribute behaves as it does now. Both variables are local to this block, so nothing outside it should refer to them, but I'll still search the file for ILBOStatus to be sure nothing is left over. No new test is needed. Any existing test that loads a config with link enabled, log enabled, a loglevel set and componentlevel enabled should still pass unchanged.